The record data-type names "DOUBLE", "INT", "SBYTE", "INT16" and "INT64" are hard-coded as string literals in every switch and comparison across the projects. A typo in any one of them would compile and then quietly route a record to the wrong branch. These checks should all draw on one shared definition so the spellings cannot drift apart.

In this file, a switch on MyProp.DataType compares against the literals "DOUBLE", "INT", "SBYTE", "INT16" and "INT64". Each case calls AddRecord with the matching CLR type. The same strings appear in the JEPy value-setting switches, for both the scalar and the array paths, and in the JE_PlugIn_Linear check that keeps the fraction only for DOUBLE. Nothing ties these copies together. A misspelled case label just never matches, and the record falls to the default branch without any warning. I will point each label at a named constant in the shared CommonConst class, such as CommonConst.DT_DOUBLE.

An enum is not an option here, because DataType is a string read from configuration. The constants must be const so they stay legal as case labels, and their values must be the exact current spellings, or records already configured stop matching. A test should feed each of the five type names through this switch and check that the matching AddRecord<T> runs. It should also confirm that an unrecognised name still reaches the default branch.